Several gameplay rules misbehave, and the rule tests should pin each one down. Setting `GameOver` to false should not make the phone vibrate. A rewarded video that fails to load should report `false` only once per request. A shield's timer icon should stay visible after an earlier power-up's timer has ended. The "Extra life!" notice should last its full time on every pickup. A tackling enemy that is passed with a shield should attack again when it comes back. A spawner that spawns items only once should still wait `firstSpawnAfter` before its first spawn. A rotation animation should keep the object's starting angle.

Two of these causes are clear in the code. In ItemAnimations, the X, Y and Z rotation animations build their target angle from `initialRotation.x`, `.y` or `.z`. Since `initialRotation` is a Quaternion, those are raw quaternion components and not degrees. An object that starts turned 90° about Y has a y component near 0.707, so a RotateY with zero offsets snaps it to almost 0°. I'll use `initialRotation.eulerAngles` on all three axes so the offset is added to the real starting angle. Converting back and forth through Euler angles can wrap values, for example 270 instead of -90. That is fine here because the animation works in absolute degrees anyway.

In ItemSpawner, the reset sets `timeToSpawnNext = firstSpawnAfter` as its very last statement. Two early returns skip it: the `itemsSpawnedOnlyOnce` return, and the one taken once every item index is queued. So a spawn-once spawner fires as soon as the game runs. I could copy the assignment in front of each return, but that is fragile. Setting it at the top of the reset, next to `itemsSpawnedOnlyOnceState`, covers every path and keeps one source of truth.

The other rules probably live in LevelManager, MobileAds_Manager, the power-up HUD, the add-life notice and the enemy scripts, and each still needs a look. The vibration test assigns `GameOver = false` and expects no "bzz (vibration)" line. So the setter probably vibrates on every assignment, and it should vibrate only when the game actually ends. For ads, calling `RequestRewardedVideo(true)` after a failed load and waiting 6 seconds should give exactly one `false`. That suggests a retry or a repeated failure callback reports more than once. For power-ups, after slow motion's timer ends and hides `PowerUpTimer`, a fresh shield must keep the timer shown 1.5 seconds later. The likely cause is a stale end routine from the earlier power-up switching the shared timer off. For add-life, a second pickup 3 seconds after the first must still show "Extra life!" 3 seconds later. This points to an earlier hide timer cutting the newer notice short, so each pickup should restart the notice's full duration.

The tackler case extends the runner test. With a shield active, a LeftEnemy placed `Config.rangeWithTacklingEnemy + 2` ahead sets its attack trigger. Once the shield carries the player through it, the tackler is inactive. The test then places it ahead again and reactivates it, and its attack trigger must fire again. So whatever one-shot flag guards the attack has to be cleared when the enemy is disabled or re-enabled, not only on a full reset.

Edge cases: the spawner's first delay must not also apply on later cycles, and the spawn must appear between 4.9 and 5.1 seconds. Resetting the tackler's trigger by hand in the test separates "the flag was rearmed" from a leftover trigger. The rotation fix has to hold for all three axes even though only Y is tested.

The tests should pin each rule to an observable fact. No vibration line on `GameOver = false`. Exactly one `false` after the forced request. The timer still active 1.5 seconds into the shield. The notice still up 3 seconds after the second pickup. The tackler attacking again after reactivation. No spawn at 4.9 seconds and one at 5.1. An angle of 90° within one decimal place. I'll rename each test so its name states the extra rule it now covers.